The optimizer's known XProtect release list ends at 2022 R3, so newer VMS releases (2023 R3 and 2024 R1) cannot be recognised or compared against. Add them. Code outside this assembly also needs to reference these version definitions, and today it cannot.

XProtectVersions is an internal class holding static readonly XProtectVersion fields, each pairing a "major.minor" value with a display name. The newest entry today is Version2022R3 ("22.3"). The summary comment warns that values are compared as strings, so each must keep the two-digit "major.minor" form. I add "23.3" / "2023 R3" and "24.1" / "2024 R1" in that same shape, so string ordering stays correct relative to "22.3" and earlier entries. I am not changing the comparison approach; it works as long as the format rule holds.

The class also has to become public, because other assemblies need to reference these fields. I still need to check that XProtectVersion itself is accessible enough for public fields of that type to compile. I also need to find the places that gate features on specific versions and update them where the new releases matter. A test should confirm that 2023 R3 and 2024 R1 sort after 2022 R3, and that 2024 R1 sorts after 2023 R3, under the existing string comparison.